In AccessWinControl, some click handlers use cryptic abbreviations for local window variables (wcw, mbw). A reader has to work out what they stand for, which slows review and maintenance. The locals should have descriptive names, and behaviour must not change.

In the wallet top-up handler, a WalletChargeWindow is built with the current user's Wallet, ApiToken and Uuid, held in a local called wcw, and then shown modally. In the messages handler, a MessageBoxWindow is constructed with _user, stored in mbw and shown the same way. The abbreviations add nothing and make the handlers harder to scan. I am renaming each local to the camel-cased name of its type, walletChargeWindow and messageBoxWindow. That matches how the type reads and needs no invented wording.

This is a pure local rename inside each method. The object initializer, the values taken from _user and the ShowDialog calls stay the same, so nothing outside these methods is affected. Other files may get similar renames, but each is independent. No behavioural test is needed. Building the project and briefly opening both dialogs is enough to confirm nothing moved.